The script player cannot address scene objects whose names contain spaces. "show" and "clickon" take only the first word after the command, so "show Main Camera" looks up "Main" and fails. The overlay tests need to inspect and click such objects, so multi-word names must work. "clickon" must still accept an optional trailing "left" or "right".

Each script line is split into the array p, and the "show" and "clickon" cases hand only p[1] to Objeto. Any object name with a space gets cut at the first word. For "clickon" the button comes from Boton(p, 2), a fixed position that assumes a one-word name. For "show" I can just join every token after the command with a space. That keeps one-word names working and makes "show Main Camera" resolve correctly.

"clickon" is harder. The name is variable-length and may be followed by a button word, so I check whether the last token is "left" or "right". If so, I drop it from the joined name and use 1 for right, 0 otherwise. Boton can't help here because it expects a fixed index. One edge case: an object whose name really ends in "left" or "right" will be read as a button. I accept that. A test should cover "show Main Camera" and a "clickon" with a multi-word name, both with and without a trailing button word.